Many getters and small helpers in the design client code put a value into a local variable and then return that local on the next line. This appears in the feature mediator class and in the configuration and sketch context classes. The temporaries add noise and make trivial accessors look more involved than they are. The aim is to have these methods return their expression directly. Behaviour, return values and existing comments stay exactly as they are, so the code is simply easier to read and review.

In this class, getFeatures, getPatternGeometry, featuresChanged, the index helper that steps back by one when getCurrentOperation() is non-null, getStates, and the inner FeatureRebroadcaster's MemberwiseClone override all follow one pattern. Each computes a value, stores it in a local such as copy, result, states or clone, and returns that local. Nothing else reads the local, so it does nothing. I want each method to return the expression directly, and I am doing the same in the configuration and sketch context classes so the style is consistent.

This is a behaviour-preserving cleanup, so order of evaluation is the main risk. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) has to stay a separate statement before base.MemberwiseClone(). Only the temporary around the base call goes. In getFeatures, the cast to Sequence on features.MemberwiseClone() stays, and the comment explaining the shallow-copy semantics stays. The comment about stepping the index back while an operation is being edited stays above its ternary, which keeps (index - 1) versus index unchanged. The local index is used twice and is kept, because it is not a pass-through temporary.

I am not changing signatures, visibility or attributes such as JavaFlags, so no callers need updating. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down that getFeatures still returns a distinct list, so adding to it leaves the mediator's own list unchanged, and that the index helper still returns one less than the current state's index while an operation is being edited.